The RATA data checks no longer line up with the current reference method and cylinder gas code types. The combined NOx plus diluent reference method is now expressed as 7E3A. Several method codes this module still refers to appear to be gone, and the gas component enum probably no longer carries the names used for the no-cylinder and EFC-family codes. The RATA checks should work against the current types and keep their behaviour: which systems a method implies, which protocol gases a method accepts, and what cylinder information each gas type requires.

Today the module builds its map of system types to gas-level counts by switching on each reference method. For `RefMethodCodeType.M7EF` it adds NOxC, O2 and CO2 entries to `dsSysGasCodes`. The protocol gas check does the same kind of switch. The M3 family, `M6C3A`, `M20M3A`, `M3C` and the `OTHER3A`/`OTHER3B`/`OTHER3C` codes expect an O2 or CO2 gas, `M7E` expects an NX gas, and `M7EF` accepts any of the three. Separately, the cylinder-information check compares `sGasCode` against `CylinderGasComponentsEnum.CEMNMHC.ToString`, `NMHCCEMNMN`, and the five EFC variants.

The reference method type has been regenerated. The editor now assigns `RefMethodCodeType.Item7E3A` for NOx systems where it used to assign `M7E3A`, and the flow method list has moved to the `Item2…` names. This module still names `M7EF`, `M3C` and the `OTHER3x` members, which no longer appear to exist. The combined NOx-and-diluent method that `M7EF` stood for is probably the one now called `Item7E3A`. I will move both `M7EF` branches to `Item7E3A` and keep their bodies unchanged. I will drop the vanished members from the O2/CO2 case and leave `M3`, `M3A`, `M3B`, `M6C3A` and `M20M3A`. Those dropped codes can no longer occur as values, so nothing reachable is lost. It is still worth confirming there is no current code that should have taken their place.

For the gas codes, the other QA-cert file has already switched `CRM` to a literal string while keeping `SRM`, `NTRM` and the rest on the enum. That suggests the enum probably lost some members rather than being renamed wholesale. I could look for renamed enum members, but the check only compares text. The codes are fixed regulatory strings, and `ToString` on an enum member simply produced its name. Comparing against the literal strings "CEMNMHC", "NMHCCEMNMN", "EFC", "EFCM", "EFCMF", "EFCMH" and "EFCMFH" gives exactly the same results without depending on the enum's shape. The editor now seeds new cylinders with `String.Empty` instead of the `None` name, which is in the same spirit.

Edge cases: the comparisons remain case-sensitive and exact, as before, so a lowercase or padded gas code still falls through to the final branch that needs vendor, cylinder ID and expiration date. An empty gas code also falls there. The `Item7E3A` branch in the protocol gas check must keep setting `bMethodError` and accept NX, O2 or CO2. Otherwise NOx RATAs using 7E3A would start raising spurious method/gas mismatch warnings.

Other places that still name the old members need a look: anything else matching on `M7EF`, `M3C`, `OTHER3x`, or calling `.ToString` on the gas enum for codes that may have gone. The reference-method list in the RATA form has already moved to the new `SystemTypeCodeEnum` groupings (`CO2_O2`, `SO2`, `H2O_H2OM`). The method codes this module expects should still be offered there.

Tests should pin down five things. A summary with `Item7E3A` yields NOxC, O2 and CO2 keys in the system gas dictionary. A protocol gas for a 7E3A test passes with an NX, O2 or CO2 gas code and fails with one containing none of them. "CEMNMHC" and "NMHCCEMNMN" with any cylinder ID, vendor ID or expiration date produce the warning and set `Passed` false. Each EFC code with a vendor ID is flagged. An ordinary code such as a standard gas still needs all three fields.